The per-request and assess context accessor is exposed under the unclear name IMeldeRix, and constructors across sensors and callback actions take it as `meldeRix`. It should be renamed to something descriptive, so readers and dependency registration can tell what this dependency provides.

Today this sensors-side MvcControllerActionBindingCallbackAction takes a CallbackMethodRule, an IConfig and an IMeldeRix. It keeps the rule and the config, and reads Request and Assess off the IMeldeRix into its requestContext and assessContext fields. The name says nothing about what the object is: a holder for the agent's request and assess contexts. I'm renaming the interface to IAgentContext everywhere and keeping the Request and Assess members, so it is a mechanical rename with no behavior change. An adapter or alias for the old name would keep both names alive, so I'm not doing that.

Every constructor that takes the old type has to move together. That includes the Assess-side MvcControllerActionBindingCallbackAction, WebApiInvokeCallbackAction, EventControllerCommon, the sensor classes, including their XML doc params, and CallbackActionFactory, including its field. Whatever constructs this class, or registers the interface with the container, probably needs a look too. No new test logic is needed. Existing tests that mock IMeldeRix should be renamed and should still confirm the fields come from the Request and Assess properties.